Firing the damage-fx command does nothing today: its Execute is empty, so when something takes a hit, no effect appears at the damage position. Hits should show the model's effect at the spot where the damage lands, and the effect should be recycled afterwards rather than leaked.

The command's Execute has an empty body, so every dispatch is a no-op and the damage visuals never show. The model already carries an FxType and a DamagePosition transform, which is all that is needed. The shoot command's muzzle-fx code is a good template: it gets an IFx from a pool, moves it to the position, plays it and calls ReleaseToPoolOnFinish with the same pool. Following it keeps the fx from piling up. Calling Instantiate directly, the way the currency drop does, would leave a fresh object behind on every hit.

Here the lookup goes through FxPool.DefaultFxPools keyed by Data.FxType, not the ShootFxPools keyed by prefab. Releasing has to use the same pool the fx came from. This needs the UnityEngine.Pool import for IObjectPool. An FxType with no entry in DefaultFxPools would throw on the lookup, and that still needs a look. A test should dispatch the command and check three things: an fx is taken from the right pool, it is placed at DamagePosition and played, and it goes back to the pool when it finishes.